Several addin test classes each carry their own private copy of the same reflection helper. It calls a control's protected On... method (OnClick, OnDropDown) so a test can simulate a user clicking a gear icon, a label or a panel, or opening a combo box. The copies are identical, and each drags in a System.Reflection import just for this. I want a single shared way for tests to raise these control events, living alongside the other UI test helpers. New tests should not have to paste the snippet again, and fixing it later should mean changing one place.

Right now this test class, LocalRecordingTests and at least one other test class each declare a static Raise(Control, string, EventArgs). It looks up the named method with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with the args. In this file it is used to click pictureBox1 and lblTestBW and to call OnDropDown on config.cboResolution. The only reason these files import System.Reflection is that helper. The duplication is accidental. Each test needed to fire a protected handler, and the snippet was copied each time.

The natural home is the existing Ui static helper class, which already holds Find, Type, Leave, WithForm and RunHost. I'm moving the method there as a public static Ui.Raise with the same signature and body, plus a short doc comment. I considered a Control extension method, but every other helper is called as Ui.Something(...), so keeping the same style reads better. Behaviour doesn't change: the lookup still goes through control.GetType(), so protected overrides on subclasses and inherited Control methods both resolve. A misspelled method name still fails with a NullReferenceException at the Invoke call, just as before. I'm not changing that failure mode here.

Call sites become Ui.Raise(...). This includes the gear click that leads into the NV preset assertions, the codec test that checks lblNVResolution stays "default", the cboResolution drop-down check that asserts DroppedDown stays false, and the bandwidth-test label click. Once the local helper is gone, the System.Reflection using can go from each test file. The Ui file needs that namespace, and probably already imports System.Windows.Forms, which is worth confirming. I should also search the rest of the test project for any other private Raise copies or stray reflection calls on On... methods and fold them in too.

No new test is really needed, since the existing tests already exercise every path. The refactor is right if they still pass unchanged: the "fast" preset after the gear click, the codec index staying at 0, the resolution combo not dropping down, the single bandwidth test carrying the RTMP URL, and the LocalRecording and buffer-time assertions in the other classes. Nothing else should be asserted differently.